The members of the booking-type enum `Rechnungswesen.AfaWgBuchungsart` in the accounting library are being renamed. In this asset-ledger file, the sale-disposal member is now `Abgang_Verkauf`, but the code still refers to it as `AbgangVerkauf`. Other enums such as `ArtenAfa`, `AfaErinnerungswert` and `Buchungsarten` are being renamed in the same way. Until the references match, the anlag library does not build.

The fix must only follow the new names. Grouping and merging of booking rows must stay the same. A disposal by sale must still be handled like a plain disposal or a depreciation disposal.

This file refers to the sale-disposal booking type in three places. The first is the merge loop. When two entries share `ZrNr`, `WirtschaftsgutId` and `AfaBuchungsart`, a disposal or sale disposal overwrites the acquisition costs instead of adding them. The other two are the row-normalising branches that test for `Abgang`, the sale disposal or `AfaAbgang`. In the first of these, disposal rows lose their running depreciation and keep a default key date, so all disposals of a period merge into one row. In the second, when `fuer` is false, disposals move to the start of the acquisition period. All three name `AbgangVerkauf`, which no longer matches the enum's new spelling `Abgang_Verkauf`, so the build fails.

I could add a second name for the old spelling inside the enum instead of touching every caller. I prefer to update the references, for two reasons. Sibling files are already switching to the new names for `ArtenAfa`, `AfaErinnerungswert` and `Buchungsarten`. Keeping two spellings for one value also invites them to drift apart. The change here is purely a rename in three conditions. The logic, and the order of the `||` terms, stay as they are.

One edge case needs a check. If booking types are stored or compared by their string name anywhere, for example in serialized data or a lookup, renaming the member changes that text. If only the underlying numeric value is used, nothing changes. I also need to search the rest of the project for leftover uses of the old spelling. A regression test should cover a period with two sale disposals of the same asset. It should confirm they merge into one row, with acquisition costs overwritten rather than summed, the running depreciation cleared, and the date placed as before for both values of `fuer`.